In the Status class, the private helper that works out a status's kind, state and error code is named X, and its local result variable is called ks. Neither name says what it does, so anyone reading the constructor or Status.New has to open the helper to follow the logic. I want the helper and its local variable to have clear, descriptive names. Behaviour must stay exactly the same.

Right now X takes a state, an error code and an optional warning flag, and returns a tuple of kind, state and error. It is called in two places: by the internal Status(S, E) constructor through the tuple-taking constructor, and by Status.New. Inside it, ks starts as St.Unknown. An Unknown state is resolved from the error, or an APIException with BadErrorNumber is thrown. Then ks becomes Success or Warning depending on state.IsOK(). When warning is set and the state is an error, the state becomes OK and the kind becomes Error. The logic is fine; only the names hide what it does. I'll rename X to Classify and ks to kind. I'm not picking something like ComputeKind, because the helper also adjusts the state.

This is a pure rename. The method has no access modifier, so it is private. Its callers should therefore all be in this class, but I'll still search the whole project for other references to X before I finish. The signature stays the same, including the default false for warning. The inline comment about the always-true branch mentions the local, so it needs to say kind instead of ks. No test should need to change. Existing tests should still pass: an unknown state with a bad error throws APIException, an OK state gives Success, and a non-OK state gives Warning.